The city tests drive the game by calling click handlers directly, such as onClickClose, onClickDiggers and onClickedOK, instead of pressing what a player would press. A test can therefore pass when a button is not wired, hidden, or covered by another view. The city's own buttons are not tested at all: the coin and diamond counters, pills, diggers, our diggers, items, rewards, settings and the user panel. The tests should tap the real named buttons and buildings, check that each opens the right panel and that closing it returns to the city, and fail when a tap has no effect.

The city test has a private helper that finds a building by name and sends it OnMouseDown, OnMouseUp and OnMouseUpAsButton. Buildings are therefore pressed roughly as a player would press them. Everything else is called straight on the script: panel.onClickClose(), CityGUI.create().onClickDiggers(), notice.onClickedOK(). Those calls skip the button entirely. If "btnClose" lost its listener, or "btnDiggers" were inactive or covered by another panel, the test would still go green. The city's top bar has no coverage at all, so a broken counter or menu button would go unnoticed.

I want each interaction to go through a named button in the panel's hierarchy. The tap should report whether it actually reached an active, wired button, so a test can assert both that it worked and, where it matters, that it did not. That belongs in the shared GameRun runner as a tap on a panel or transform by child name. The building tap moves there as tapBuilding, and a tab tap sits beside them, because the digger, upgrade and world-choice tests have the same problem and should use the same helpers. Keeping the building helper private to this class would duplicate the logic elsewhere. Calling the handlers, as the code does now, is the very thing I am trying to remove.

In the city test I add a table of top-bar button names and expected panel types. moneyCounter goes to MoneyGUI, diamondCounter and btnPills to GemsGUI, then the diggers, our-diggers, items, rewards, settings and user-player panels. For each one I tap it, check the panel is shown, close it and check the city is active again. Checking "shown" is the same test the building loop already does inline: the panel exists and either it or its opened tab is UI-active. I pull that into a helper that takes the tapped name for the failure message, so both loops share it. I also hold one CityGUI reference instead of calling create() repeatedly.

The awkward edge is closing. The views for gems, money, rewards and settings are wired on another branch, so tapping their "btnClose" would fail here for reasons unrelated to this work. For those four types the close helper calls onClickClose directly, with a comment saying why. Every other panel is closed by tapping "btnClose" and asserting the tap worked. When the branches meet, the exception should go away.

The second test gains real meaning this way. The notice's OK becomes a tap on "btnOK". The early "btnDiggers" tap while the city is still locked must still leave PlayerListGUI inactive. After unlocking, with PlayerListGUI open on top, a tap on the city's "btnItems" should return false. That pins down that a view underneath ignores taps. Only the rewrite of the ignored "btnDiggers" tap needs a little care: I assert that the tap itself succeeds and that the list stays closed. Whether that holds depends on how the tap helper decides a button was reached while opening is locked, and I still need to check that against the runner.

The test should pin down several things. Every top-bar button and building opens its expected panel. Closing any of them leaves the city UI active. The first counter is hidden only for the teleport building and comes back hidden after closing. The formatted counter texts stay "12K", "77", "3" and "2M". Engine.exceptionCount stays 0 throughout.